Post-based sharing rules match the wrong rows. A post id is looked up inside the comma-separated shared-post list as plain text, so post "1" also picks up rows that list only "11", and an empty post id matches every row. Each listed id should be compared as a whole.

Both lookups over configureTable do this. The one that reads 拒绝共享用户编号列表 and the one that reads 允许修改用户编号列表 each test 共享岗位编号列表 with string.Contains(postId). That is a substring test, so any post whose id is a prefix, suffix or infix of another id gets the other post's refused or allowed users. An empty postId is contained in every string. I want to split the column on ',' and check whether the resulting array contains postId, which is the same split-on-comma pattern the code already uses for the user-id columns. Array Contains needs System.Linq, so I'll confirm that using is present.

The ids stay untrimmed, as the user lists are, so "1, 2" no longer matches "2". I'll keep the existing comment style and state this. An empty postId now matches only rows whose list is empty or has an empty entry, for example from a trailing comma. Tests should cover these cases:
- "1" does not match "11,12".
- "1" matches "11,1".
- An empty id does not match "3,4".
- A space-padded entry does not match.
Both methods need the same checks.